When a zone has more than one KSK, the exported file of DS records (Dns\<zone>.ds.txt) ends up holding only the DS for the last key. Each key's DS should be in the file, so the parent can be given every DS it needs, for example during a key rollover.

Today SaveDS builds a CDS for one DNSKEY and writes it to the zone's ds.txt file using SafeFile.CreateText. The signer calls it once per key in Ksks, so every call recreates the file. Each write replaces the one before it, and only the final KSK's line is left. The DS values still go into DSS in memory; only the file loses them.

The simplest fix is to tell SaveDS whether this is the first key. The first call creates the file fresh through SafeFile.CreateText, and later calls append with File.AppendText. The caller passes k == Ksks[0]. This relies on each Key appearing only once in Ksks, which probably holds. I am keeping SaveDS's signature close to what it is instead of moving the file handling into the loop, because the CDS construction and the writing stay together. One thing still needs a look: whether SafeFile.CreateText does more than plain creation, since the appended writes bypass it. A test should sign a zone with two KSKs and check that ds.txt then holds two DS lines whose key tags match the keys.